For an angle shape, torsion constant J drops the bend radius, treating it as zero and using the square-corner formula, once the radius passes half the thickness. The warning, though, only appears above the full thickness. So between those two values J changes silently. The cutoff and the warning should agree.

Right now the J calculation sets r1 to zero whenever mInsideRadius is greater than mThickness / 2. It then passes that to AngleCalculator.J along with mDepth, b (mWidth − mThickness) and mThickness. JWarning, however, only returns "Property calculations (J, Cw, and Shear Center) assume fillet < thickness" when mInsideRadius exceeds mThickness. Any radius above half the thickness and up to the full thickness therefore gets square-corner J with no warning shown. I'll move the J cutoff to mInsideRadius > mThickness so it matches the warning. I'm not lowering the warning threshold, because its message text already states the thickness limit.

I'll also reword both comments. They need to say that Cw and the shear centre ignore the bend entirely, while J only drops it above the thickness. A test should pin the boundary. A radius just below and equal to the thickness keeps the fillet in J with no warning. A radius just above it gives square-corner J and the warning.